The WCF binding's ACL, discovery and navigation calls all build their request messages with a trailing argument that is always null. No caller has a way to supply a value for it, and none ever does. It is clutter at every call site, and it suggests a capability the binding does not offer. Request construction should take only the values the caller actually provides: repository, object or folder, and the filters and flags. Behaviour must stay exactly as it is. The null-flags-stay-null and unvalidated-depth semantics must not change.

Today every method in this part of the binding follows one pattern. It gets an invoker for the matching contract and builds a request object. It hands that to `invoker.InvokeAsync` with `ConfigureAwait(false)`. The covered methods are `ApplyAcl`, `GetAcl`, `GetContentChanges`, `GetChildren`, `GetDescendants` and `GetFolderParent`. Each request constructor receives the caller's arguments and then a final literal `null`. None of the public method signatures has a parameter that could feed that slot, so it is dead at every call site. It is probably an extension or header slot on the request types that was reserved and never wired up.

The cause is in the request types, not here. Their constructors demand that trailing argument, so every caller has to pass `null`. I want to remove it from the constructors of `ApplyAclRequest`, `GetAclRequest`, `GetContentChangesRequest`, `GetChildrenRequest`, `GetDescendantsRequest` and `GetFolderParentRequest`, then drop the `null` here. One alternative is to keep the parameter but give it a default value of `null`. That would tidy the call sites but leave the slot on the message, still implying a feature nobody supports. A second alternative is to leave the constructors alone and add convenience overloads. That doubles the surface. Removing the parameter outright makes the compiler find every remaining use, which is what I want.

Beyond these methods, other request types in the binding probably follow the same shape. I need to look at the rest of this file and its siblings and treat them the same way, or there will be an inconsistent mix. Any serialization attribute or message-contract member tied to the removed field has to go as well. The helper that describes message types also needs a look. It builds a dictionary of `MessageDescription` per type, and its public `Descriptions` enumeration appears to have no remaining consumers, so it can be dropped in the same cleanup. I still need to confirm nothing outside the binding enumerates it.

Argument order must not shift. In `GetChildrenRequest`, for example, several nullable booleans and ints sit next to each other: `includePathSegment`, `maxItems` and `skipCount`. After removing a trailing parameter, a careless edit could misalign them without a compiler error. The existing comments also have to stay true. Null nullable flags are still sent as null rather than false, and `depth` in `GetDescendants` is still passed through unvalidated, null included. Nothing in this change touches those values.

A test should pin down that each request built by these methods carries exactly the caller's values in the right fields. In particular, a null `includeAllowableActions` or `depth` must arrive as null, and `maxItems` and `skipCount` must not be swapped. A test should also show that the serialized request has no leftover empty element where the dropped slot used to be, if the message contract previously emitted one. Ideally this is a round-trip check against a stub service for `GetChildren` and `ApplyAcl`.